The Bluetooth SDK wrapper carries duplicate names: a second import of the device discovery entry point, plus alias enum members for results and capabilities. Callers mix both naming schemes. The wrapper should expose one name per native function and value so the code reads consistently.

Right now the dialog's background discovery task calls Bluetooth.Discover(discoveryDuration). That is a second DllImport bound to the same "DeviceDiscovery" entry point as DeviceDiscovery. The enums have the same duplication: BTRESULT has aliases such as SUCCESS, NOT_CONNECTED and NO_DEVICES_FOUND that equal the BTE_* values, and BTCAPABILITY has BT_PAIR_DEVICE equal to BTCAP_SUPPORTS_PAIRING. I will keep the names that match the native exports and the BTE_/BTCAP_ prefixes, and drop the aliases. Keeping both sets would leave two spellings for every result, and comparisons and ToString() output in the logs could disagree about which one appears.

Once Discover and the aliases go, every caller has to switch over. In this form that means the discovery call and the constructor comment about the discovery length. The transfer session and the tests also change: SUCCESS becomes BTE_OK, and NO_DEVICES_FOUND becomes BTE_DEVICE_NOT_FOUND. Other files probably still reference the old names and need a search. Behaviour should not change, because the values and the entry point stay the same. The existing tests should still pass using BTE_OK and BTE_DEVICE_NOT_FOUND, and discovery should still return BTE_OK.